Almost every business-object lookup that loads rows from a data reader repeats the same hand-written loop: make an empty list, read each row into an object, return the list. This boilerplate is spread across many lookups (legal types, TLDs, categories, purposes, languages, currencies, plans, payment groups). It should be written once and shared, so each lookup only states how one row maps to its object.

Today GetLegalTypes opens a reader on HB_tblTLDLegalTypes, builds an empty List(Of TLDLegalTypes), loops with reader.Read(), adds a TLDLegalTypes built from LegalTypeId, TLD, LegalTypeCode and LegalTypeName, and returns the list after the Using block. The same shape recurs in GetTLDList, GetCategories, GetPurposes, GetCompanyLanguages, GetCurrencies and the HostingPlan and PaymentGroup ReadAll helpers. So I am routing them all through one shared DBCore.General.ReadList helper. It takes the reader and a row-mapping lambda and returns the typed list. Each method keeps only its field mapping. I still need to check that helper, or add it, so that it reads to the end, keeps row order and only reads the reader it is given.

Although the return now happens inside the Using block, the reader is still disposed when the method exits. The field conversions (CInt, ToText) and the SQL do not change. ReadList must finish the list before it returns, and must not yield rows lazily, or the reader would be closed before anyone reads it. A test should confirm that the sort order is kept, that an empty table gives an empty list and not Nothing, and that each column lands in the right property.